The calls that re-space bolt rows go through `Utils.BoltsSpacingChanged`, but every call site converts its arguments first. The spacing-mode fields get an `(int)` cast, and the anchor bolt group gets a `(BoltData)` cast. Those conversions suggest the fields and the helper disagree about types. That makes the calls harder to read and could hide a silent narrowing if a type ever changes. I want the spacing calls to pass the connection's own fields directly. Bolt spacing results for main, second and anchor bolts must not change.

Today, this class's property-change handler calls `Utils.BoltsSpacingChanged` whenever a bolt-related property changes. The first argument is 1 for `DistanceLower`, 2 for `DistanceUpper`, 0 for `ListSpaces` and 3 for `RowsCount`. The handler also passes a length, either `L` or a `height` that switches to `Stiffener.Height` in stiffener mode. Then come the current spacing mode, the bolt group and the ref re-entrancy flag. The `mainSpacingMode` and `secondSpacingMode` fields are plain numbers; the handlers assign them 1 or 2 just before the call. Each call still wraps the mode in `(int)`. The length-change path does the same when it re-spaces `BoltMain` and `BoltSecond` over the new `L`. So does the `ClipAngelPlateType.ToStiffener` branch that sets the second group's width.

The casts are noise at best. I want the mode to reach the helper in the type the field already has, so the compiler checks the match. Once the helper's parameter and the field agree, an explicit `(int)` can only hide a mismatch. The anchor-bolt connection has the same pattern: it wraps `_anchorBolts` in `(BoltData)` on every call, both in the initial spacing and in the diameter, height, lower and upper distance handlers. Cleaning up both files together keeps the helper's call sites consistent.

I could leave the casts as harmless, or add wrapper overloads in `Utils` that take the current types. Neither fixes the real issue, which is that the declared types and the call sites should line up. So I align the types and drop the conversions. I still have to confirm the declared types. If `mainSpacingMode` and `secondSpacingMode` are not already `int`, then either the fields or the helper's mode parameter must change type. If `_anchorBolts` is declared as something narrower or wider than `BoltData`, then its declaration or the overload that takes it needs a look. Without the cast, overload resolution might pick a different `BoltsSpacingChanged` overload. The helper has at least a three-argument form and a five-argument form, so I need to check that each call still binds to the intended overload.

The edge cases concern keeping every other argument unchanged. The leading index (0 to 3), the length (`L`, `height` or `EndPlate.Diameter`), the `m_idxBoltDistChanged` value and the ref flags `updatingMainBolts` and `updatingSecondBolts` must stay exactly as they are. The anchor connection's `m_changedFlagsBlts` guard around each call must stay put too. That guard is what stops the `DistanceLower` and `DistanceUpper` handlers from reacting to distances the helper writes itself. If the mode field type changes, I must make sure no value outside the small range the handlers assign gets narrowed anywhere.

Besides these two files, I need to check every other caller of `Utils.BoltsSpacingChanged` in the project. Any caller still casting, or relying on an implicit conversion that no longer applies, must be updated so the build stays clean. I also need to check the helper's own signatures, since they probably shift along with this cleanup.

For tests, I want behaviour pinned before and after. Editing `DistanceLower`, `DistanceUpper`, `ListSpaces` and `RowsCount` on the main and second bolt groups should give the same distances as before, in both the normal and the stiffener case. Changing the length should re-space both groups identically. The anchor bolt group should produce the same spacing on creation and after diameter, height, lower and upper edits. The distance handlers should still not re-fire while the guard flag is set.